Clicking a column header to sort any of the three grids on the administration page (users, deductions, bonus reasons) does not work properly. The header click fails in the row-command handler, which tries to treat the sort argument as a row index. Even without that failure, the new sort order does not take effect on that click. Sorting by header should work on all three grids and show the rows in the chosen order right away. Row actions such as edit and archive should keep working as they do now.

GridView1_RowCommand, GridView_PPo_RowCommand and GridView_PPr_RowCommand each index into Rows with e.CommandArgument to find the cell whose ContainingField.HeaderText is "ID". A header click in a sortable GridView also raises RowCommand, with CommandName "Sort" and the sort expression as the argument. So Rows(e.CommandArgument) gets a column name instead of a row index, and the handler probably throws before the Sorting handler ever runs. The fix at the top of each RowCommand handler is to leave when CommandName is "Sort". Row commands like the "E$" and "U$" postbacks still go through the existing code path.

The Sorting handlers already store the expression in Session("Knf_SORT"), Session("Knf_PPo_SORT") or Session("Knf_PPr_SORT") and set Session("Knf_Load") to True. Nothing rebinds the grid in that same request, though, so the new order probably only shows on a later load. I could rebind each grid right there, but the page already builds its state from session flags on load. Redirecting to ~/Knf.aspx after saving the session values reuses that path and keeps sorting consistent with the rest of the page. I should check that Page_Load really applies these sort keys when Knf_Load is set, and that the redirect does not clear any state the user expects to keep, such as the visible panels tied to CheckBox_Pokaz_Premie and the other checkboxes. The ordering inside the Sorting handlers is also important: the redirect has to come after the session writes, because it ends the request.

A test should post a header sort event on each grid and check two things: no error occurs, and the rows come back in the requested order. The edit and archive row events should still hit the right row afterwards.